The class that keeps checkup item results in a DataTable reads and writes row fields by bare numeric positions: 2, 3, 5 and 6. Nothing at the point of use says that 3 is the entered value, 5 the author, 6 the comparison/section label and 2 the 17-digit item code. This makes the code hard to review and easy to break if a column is added or moved. I want every such access to say which column it means, while the behaviour of lookups, value checks, author checks and row creation stays exactly the same.

Right now the class finds rows in `_aDataTable` by code and then indexes them with literal integers. `rw[3]` is the measured or entered value. It is trimmed in the entered check, parsed with `int.Parse` in the comparison routine, returned by `GetValidValue`, and compared against "", "未実施" and "測定不能" in `CheckValidExisted`. `rw[5]` holds the author. It is set when author codes are matched, including after `AddItem` creates a missing author row, and it is tested against "" in both author-check loops. `rw[6]` receives the concatenated XMLITEM_CASE values, and `rw[2]` receives `jlacCode` when a new row is built. The same numbers appear nineteen times, and only the comments hint at what they mean.

The cause is plain: the column layout exists only in whoever wrote it. That layout is set wherever the table's columns are defined, probably driven by `_aDataTableColumnName`. A reader has to go and check that definition to know that 3 is not the author. A future change to the column order would silently corrupt every one of these sites. The same clean-up is going on elsewhere in the project: vague names like `xn1`/`xn5` and `readFieldJob1`/`colJob2` are being replaced with descriptive ones. This file's version of that problem is the magic indices.

I'll introduce a `DataTableColumnIndex` enum with members `XMLITEM_17CODE`, `VALUE`, `AUTHOR` and `SECTION`. Their values must be 2, 3, 5 and 6, exactly matching today's positions. I still need to check where the table's columns are declared, so the enum sits next to that definition and its values mirror it. `DataRow`'s indexer takes `int`, `string` or `DataColumn`, and an enum has no implicit conversion, so each access becomes `rw[(int)DataTableColumnIndex.VALUE]` and so on. The code also suggests another route: index by name through `_aDataTableColumnName[n]`, as the row-copy lines already do for `rwInfo`. That still needs a magic number into the name array, and it swaps a cheap positional lookup for a name lookup on every access. An enum keeps positional access and adds the meaning. I'll leave `rw[0]` and `rw[1]` numeric for now. They are copied straight from `rwInfo` by the matching name entries, and I haven't settled what to call them.

The main risk is a wrong enum value. Every cast must resolve to the same integer the literal had, or values end up in the author column and vice versa. I also have to keep each site's logic intact. The "未実施" overwrite rule in the add routine still replaces only empty or "未実施" values. The author branch still calls `AddItem` and then sets the author only if the second `Find` succeeds. The `int.Parse` inside the try still falls into the same catch. Index 4 is not used in this file, so it gets no member here unless other code wants one.

The other files in this set are renames plus one inlined local variable, so nothing else should need to change. I should still search the project for other places that index `_aDataTable` rows numerically. If they exist, I'll either switch them to the enum too or at least confirm they use the same positions.

A test should confirm that the behaviour does not change. Build a table, add an item with a value, and check that `GetValidValue` returns it. Confirm that `CheckValidExisted` is false for "", "未実施" and "測定不能" and true otherwise once an author is set. Confirm that the author assignment lands on the found or newly added author row. Confirm that the comparison routine parses the stored value. A cheap extra assertion is that each enum member indexes the intended column in the table's `Columns`, which ties the enum to the real layout.